When an image load is cancelled, for example because the user opens another image, the layers manager's update batch stays open. The abandoned load's operations then leak into the next document's batch. A cancelled load should leave nothing behind for the load that follows it.

In LoadImageWaitRenderAsync, BeginUpdate opens a batch, and only EndUpdateWaitRenderAsync closes it. If LoadImage throws, or the check on the document's cancellation token throws, nothing closes the batch. The operations queued so far stay pending, so whatever opens next sends them along with its own. The fix I'd prefer is a try/catch around LoadImage and the document-token check, where the catch calls EndUpdate(document) and rethrows. That closes the batch without waiting for a render nobody needs. A finally won't work here, because the success path must go through EndUpdateWaitRenderAsync instead.

For the test, the test core's Open needs to accept a document token and pass it to PreviewImageDocument. In the existing batch test, I open with an already-cancelled token and expect an AggregateException. Then I open again normally and assert that BatchedOperationsCount equals the single-load count captured earlier. The test needs `using System`.